The save routines in the core data classes build their SQL parameter array in a local variable named just `p`. This is terse and out of step with the descriptive Spanish naming used elsewhere, such as `llave`, `estado` and `pscConnection`. Give these locals a readable, descriptive name across the affected classes, starting with the city class. SQL text, parameters and save behaviour must stay exactly as they are.

In the city save routine, the delegate passed to `Salvar` builds an object array holding the named values codigo, nombre and impuesto. Depending on `estado`, it passes that array to `Datos.Ejecutar` for an INSERT, an UPDATE or a DELETE on public.ciudades. Any other state throws `GalnelinException`. The array is called `p`, and the clase, subclase and transferencia classes, plus at least one detail routine that assigns `p[1]`, use the same one-letter name. I am renaming it to `parametros` in every one of these places so they read alike and match the project's Spanish identifiers.

This is a pure rename. I am not changing the delegate structure, and I am not replacing the array with a helper or a dictionary, because that would touch the `Datos` call signatures for no gain. The risk is a missed reference. Indexed writes such as `p[1]` in the detail routine have to move to the new name too, so I still need to search the project for any leftover `p` inside these delegates. The compiler will catch any missed reference. A test only needs to confirm that insert, update and delete on ciudades still run with the same bound values.